The puzzle-maker form still uses the designer's default control names: button2, button11, textBox1, textBox4, comboBox1 through comboBox4, pictureBox2, pictureBox4, and more. In the event handlers and in the save/load code it is hard to tell which control is the Word Search title box and which is the Crossword one, or which button creates a puzzle. I want every control renamed to say what it is for, and its handlers renamed to match. The form must look and behave exactly as it does now, including loading saved puzzles. Clearer names make future maintenance much less error-prone.

Right now the form mixes purposeful names like butUpdate2, chkboxanswers and rtxtheader with designer defaults. The generic ones hide pairs that matter. textBox1 holds the Word Search title and textBox4 the Crossword title. comboBox3 sets the Word Search title alignment and comboBox1 the Crossword one, while comboBox4 sets the header alignment for both. button2 creates a Word Search and button11 creates a Crossword. pictureBox2 and pictureBox4 show the background and border colours. In the load routine these names get assigned in parallel Word Search and Crossword branches, and a wrong pairing there is easy to miss.

I'll give each control a name that says what it does and which tab it belongs to, using a trailing 2 for the Crossword twin: txtTitle/txtTitle2, comboTitleAlign/comboTitleAlign2, butTitleFont/butTitleFont2, butCreate/butCreate2, butHeader/butHeader2. The single header alignment combo becomes comboHeaderAlign. The colour swatches become picBack and picBorder. comboBox2 and button5 become comboKeyAlign and butKeyFont, and the two panels become panelHeader and panelPuzzle. The rest follow the same pattern, including butLetterFont, butopenimage and lblBorder. I considered separate prefixes for the two tabs, but the form already uses a trailing 2 in butUpdate2, so matching that keeps things consistent.

A rename touches three places for each control. The field declarations change. The designer's InitializeComponent changes too: the construction lines, the property blocks, and the event wiring, which uses handler names. Finally every reference in the code files changes, including the handler methods themselves. The handlers need care, because the designer wires something like comboBox1_SelectedIndexChanged by name, and renaming the method without updating the wiring breaks compilation. The load code also calls handlers directly: button2_Click when reading a Word Search file and button11_Click for a Crossword. Those become butCreate_Click and butCreate2_Click. The comment saying that handler must run before positions are read, so that c exists, needs updating as well. So does the comment in the answer-toggle code about which create button gets disabled while the key is shown.

The edge case I worry about is a designer-generated string that still uses the old name: the Name property assignments and any resource keys tied to control names. I should search the designer file for each old identifier, including inside quotes, so no stale key is left behind. Any .resx entries keyed on control names need a look too. Text literals the user sees, such as "Show Answers", stay untouched.

Behaviour must not change. The reset routine still clears both title boxes and re-enables the Word Search create button. The puzzle-type switch still sets the background swatch to LightGray or White. The load path still sets the same alignments, colours and key alignment from the file. Only the identifiers change, so the order of statements in load stays exactly as it is. That order matters, because setting SelectedItem fires the alignment handlers, which read c or w.

The compiler catches most mistakes, since any leftover reference to a removed field fails the build. To test, I'll load a saved Word Search file and a saved Crossword file and check three things: the titles land in the right tab's box, the title and header alignments match what was saved, and the colour swatches show the saved colours. I'll also toggle the answer key on the Crossword tab and confirm the create button disables and re-enables. Opening the form in the designer confirms that every event still hooks up.